The quest HUD formatting code in QuestHudFormatter uses placeholder local names: item, item2 through item6. These say nothing about what each value holds. Anyone reading the ConcatFormat call has to trace back to find which argument is the player list and which is the combined argument list, and that invites mistakes when the format slots are reordered or extended. The locals should be renamed so their meaning is clear. The formatting behaviour must stay exactly as it is, and the same cleanup is going on in nearby quest code.

At present the method builds six Subformat values. Four are ArgumentInfo wrappers over data.Arg0 through data.Arg3, each using data.TaskDescription.Formatters. One is a PlayerList over data.Players with playersFormat. The last is an ArgumentList combining all four args. It then runs TextPreProcessing.Process on the format, copies the builder into m_tmpText, clears it, and calls ConcatFormat with those six values plus a trailing null. The order in that call is what maps them to format placeholders, and the names item through item6 give no help in checking that order.

I'll rename each local after its source: arg0 to arg3, then players and arguments. These names follow the data fields directly. I could instead inline the constructors into the ConcatFormat call, but that would make an already long line worse and hide the positional mapping I'm trying to make visible, so separate named locals are better. The types, constructor arguments and `in` modifiers stay unchanged, and so does the argument order passed to ConcatFormat, including the null at the end.

This is a pure rename inside one method, so nothing else in the file needs to change. It matches the parallel renames in QuestRuntime (becomesActive) and QuestReachability (version, missingNodes, cellNodes). An existing or simple formatting test should show identical output before and after for a task description that uses all four args, the player list and the combined argument slot. That would confirm no slot was swapped.